Many of our game tests "press" HUD buttons (Jobs, Attack, Menu, Settings, Inventory, Dominion, Leaderboard, user feedback) by creating a fresh, unattached click-handler object and calling its method directly. That skips the real HUD entirely, so a test still passes when the button is hidden, covered by another screen, or wired to the wrong handler. I want these tests to press the actual HUD buttons the way a player would. That way they catch real navigation problems, and they stop giving false confidence when the screen state would block the tap.

Today every one of these tests runs something like `new GameObject().AddComponent<eHUDClick>().AttackClicked()`, sometimes with a name such as "HUD", "HUDButtons" or "HUDClick" on the object. That component has nothing to do with the HUD that is on screen. It is a stray instance whose handler method happens to run against the shared singletons. The tutorial tests use `Tap<eHUDClick>(t => t.JobsClicked(), 1)` and similar calls, which still choose the handler by calling the method directly. Either way, the tests never check that a button exists, is active, and is hooked to that handler.

That is why these tests can't fail for the reasons a player would hit. If the Attack button is hidden behind the raid list, or the Jobs button stops pointing at `JobsClicked`, every quest, settings and base test stays green. The fix I want is one shared way to click a HUD button, chosen by the name of the handler it triggers: "JobsClicked", "AttackClicked", "SettingsClicked", "MenuBtnClicked", "inventoryBtnClicked", "DominionBtnClicked", "LeaderboardClicked", "UserFeedbackClicked". The helper should find the live button in the HUD whose click is wired to that method and send it a real click. It should fail loudly if no such reachable button exists. Keying on the method name fits the handler names the tests already use, so each call site changes very little.

I'm not extending the `Tap<eHUDClick>` form. It takes a lambda that calls the method, so it is tied to calling handlers directly and can't express "the button that triggers this". Where the tutorial tests passed a frame count to `Tap`, I'll click and then call `EngineLoop.RunFrames` with the same count (60 after the menu, 1 after jobs and attack), so the timing stays as it is.

One test in this file shows the kind of gap this change is meant to expose. After the raid battle finishes and `DoneBtnClicked` runs, the game returns to the raid list. The old test then created its own handler and called `AttackClicked` as if the HUD were free. Once the real button is used, the test has to leave the raid list first, so I'll press Escape and run a few frames before clicking attack. The rest of that test stays as it is: it counts requests and still expects "KEY_NOT_ENOUGH_ARMY" and no `perform_battle` request. In the test for raids refused without reputation, army or leader, the shared `hud` variable goes away and each of the three attempts becomes its own click.

The same switch is needed across the tutorial, settings and base tests, and probably in other suites that build `eHUDClick` by hand. They should all move to the shared helper so the old pattern doesn't linger. Handlers for other screens, such as `eMarketClick`, `eBaseClick` and `eDominionClick`, are still created directly in the base tests. Those are not HUD buttons, and I'm leaving them alone for now.

The existing assertions are what should be checked. The quest map opens, the avatar selection appears for unknown gender, the raids list fills, the settings view appears, and low reputation or missing army is refused. All of this must still hold when it is reached through the real buttons. The helper itself should give a clear failure when the named handler has no active button, so a misspelled name or a blocked HUD shows up as a test failure instead of passing silently.